When a test-start message for the lamp screen announces more than six lamps, the parser stops in the middle of the extra lamp data and returns a wrong position. Any fields after the lamp section are then misread. Handling the same message again also stacks up lamp entries and datapoint subscriptions. Each start message should rebuild the screen cleanly, keep a single live-update subscription, and leave the position just past the whole lamp section.

The start-message parser reads the test id and the lamp count, then caps the count at six and only consumes the fields of the lamps it builds. Each lamp's data is two fields followed by an enum count and two fields per enum. Once the count is capped, nothing reads past the surplus lamps, so the returned fieldCtr points inside them. The lamp collections (Lamps, lampsOn, lampsOff, lampsDefaultStatus) are never cleared, so a repeated start message probably adds to old state. Module_DatapointReceived is also added every time, while cleanup removes only one subscription. That explains the duplicate updates.

I keep the announced count in a local before capping it. After the build loop, I step over each surplus lamp: advance two fields, parse the enum count, then skip two fields per enum. I clear the four collections right after reading the test id. That way the early return for a count below one also leaves an empty screen. I unsubscribe the handler before subscribing it, which keeps repeated handling to a single subscription. Removing a handler that isn't attached does nothing, so this is harmless the first time. I don't change the six-lamp cap itself. DatapointsSubscribed still gets AddRange on every call; whether that also needs clearing still needs a look. Tests should pin down three things: the returned position for a message with seven or more lamps that have varying enum counts, that handling twice leaves one set of lamps, and that one datapoint triggers one update.